This partial class `d` no longer builds against the current view model. The call that loads construction information, `clt工事情報`, made when the report-definition combo box changes, uses an old member name. The file needs to compile again and still load the data exactly as it does now.

Right now the report-definition selection path calls `_Kihon_ViewModel.clt工事情報(SelectedItem)` and uses the Boolean result to decide whether to reattach the SelectionChanged handler through `Dispatcher.BeginInvoke` on failure. The view model's loader methods are probably now named with a `get_` prefix. Other files show the same pattern, where `clt単価詳細設定_From設計書_積算` and `clt単価詳細設定_From発注者マスター` become `get_clt…`. So this call site probably just needs to point at `get_clt工事情報`. I am not adding a shim or alias on the view model. The other call sites are being renamed too, so following the same convention keeps things consistent.

The argument and the `If Not` check stay the same, so the failure branch and the deferred reattach behave as before. I should still check that `get_clt工事情報` keeps the same signature and return semantics: True on success, taking the selected item. Any test should confirm that a failed load still defers the handler reattach and a successful load does not.